The rotary-table calibration command refers to enum members by names that do not match the single set of names the shared enums are meant to use. Examples are MachineAxesEnum.NotDefine and definedAxis_C, MeasurementFace.I_PLUS, RotaryDirection.RotateCW, CommandStatus.Success and CommandTestFailure.NONE. Other command files spell the same values differently again, so the code base is inconsistent and probably does not build against the agreed definitions. Every reference in this command should use the agreed member names. Calibration behaviour must stay exactly as it is: axis handling, face choice, rotation direction, status values and error reporting.

This command uses a mix of enum spellings that the other commands do not share. It initialises m_axisID and otherAxisID to MachineAxesEnum.NotDefine. It switches on definedAxis_A, definedAxis_B and definedAxis_C to pick I_PLUS, J_PLUS or K_PLUS as the face. It tests the I/J/K minus faces before flipping the assembly direction vector. It compares RotateDirection with RotaryDirection.RotateCW in three places to get dirCoeff. It sets m_status to ComputeFailure or Success after ComputeGeometry. It returns CommandTestFailure.NONE for the RSpace stage and compares TestPrehit's result against it. It reports every sphere, plane and circle fit failure as ErrorLevel.Severe. The neighbouring commands show the same values under other names: FindSphereTool uses Clockwise and View_NegZ, and SetWorkOffset uses none and ExecuteSuccessful. The enums are being brought to one canonical form, so each caller has to use those names.

The canonical names, going by the other files, are NONE, A/B/C, XPlus/YPlus/ZPlus with their Minus forms, ClockWise, OK, Done, Failure, OD and Fatal. I want a pure rename. I could add aliases to the enums so that the old spellings keep compiling. That would hide the inconsistency rather than remove it, and duplicate members make switch statements and equality checks harder to read. I would rather fix the references in every command file together.

The riskiest part is the numeric layout of MachineAxesEnum. The code computes dim as (int)kAxisID - 6 and uses it to index three-element arrays. FindSphereTool's comment also assumes A=6, B=7 and C=8. The renamed A, B and C must keep those underlying values, or the RotatePoint2D calls index the wrong dimension. I need to check the enum definition directly. ClockWise also has to mean the same direction as RotateCW did. Otherwise the dirCoeff signs invert, in both the +1/-1 form in the geometry setup and the -1/+1 form in the move-request path, and the sphere centres are rotated the wrong way. The I/J/K faces map onto X/Y/Z in order, so the axis-to-face switch keeps its meaning.

ErrorLevel.Severe becoming Fatal needs care. The base AddError stores the reason for any level other than Info, so storing the reason should not change. How the error manager reacts to Fatal compared with the old level still needs a look, to be sure it is the equivalent level and not a harsher one. The status values matter as well. SetWorkOffset only writes an offset when m_status is Done, so whatever reads this command's status has to compare against Done and Failure too.

Other files are part of the same effort: SetWorkOffset, the command base class (CommandType, MeasurementFace.ZPlus, ErrorLevel.Info), FindSphereTool and probably more. Each of them needs the same treatment. Any remaining reference to an old spelling should fail the build, which makes the compiler a useful checklist. Serialized or persisted enum values should still be checked, in case a name rather than a number is stored anywhere.

A test should confirm the following. A failed plane, circle or sphere fit leaves the command in Failure with CircleFitFailed at the expected level. A successful ComputeGeometry yields Done. TestParameters at RSpace returns OK. Axes A, B and C select XPlus, YPlus and ZPlus. A minus face flips the assembly vector. A clockwise rotary axis gives the same rotated sphere centre and stem vector as before for a known pivot and angle.